Today the registry's careful write only covers the base list. Other list files, such as the server list, need the same protected replacement, so that a failed write leaves the previous file intact and a backup copy is kept. Please make that write path usable for any list content.

Right now BaseRegistry.Save serializes the entries itself and does the whole sequence inline. First it writes the full JSON to path + ".TMP". Then it deletes any old .BAK, moves the current file to .BAK, and moves .TMP into place. That protection is bound to List<BaseEntry>. The server list needs the same handling, but its content differs. I don't want to copy the tmp/bak dance into another place. So I'll pull the sequence into a public WriteSafely(path, content) that takes a ready string, and make Save a one-line call into it with the serialized entries.

The behaviour for the registry stays as it is, including the short window between moves where no file exists. The server-list writer still needs a look so it can call the new method. A test should confirm that after a second write the .BAK holds the earlier content and the main file holds the new one.